After switching the title menu to German, several settings labels stay in English: Monitor, Advanced, SSAO, SSR and Bloom. Every page's Back button also shares a single text entry. Every settings label and Back button should carry its own translated text, so the German menu is fully usable.

Right now the settings pages are built with text id -1 for the Monitor and SSAO/SSR/Bloom rows and for the Advanced button. Those labels are therefore never localized. All three Back buttons, on the video, advanced video and audio pages, point at id 14. I'm giving each of them its own id from 40 to 47. I'm also loading Settings.xml beside the title XML, since the new entries probably live there. That needs a check to confirm the entries exist for each language. Separately, the Settings button should call MenuControl.LoadOption so opening the options page also hides the main menu.

The test should show that the German strings actually reach the pages. After picking Deutsch, I'll assert the Graphics button reads "Grafik" instead of checking "Einstellungen". After opening Audio, I'll assert "Zurück" is visible. Then I'll use Turn("Zurück", 2) to back out through the localized label before Quit is clicked. The exact meaning of the count argument still needs a look against the Turn helper.